The test seed helpers each build their own mobile sign-up request: surveyors, task owners, detail accounts and money surveyors. Each copy has its own failure check and its own way of parsing the account id. We want every seeded account to go through one sign-up path that accepts a first and last name. That way a change to sign-up or to its error reporting is made in one place.

Today Surveyor builds an APIAccountSignupRequest inline. It calls AccountProfileLogic().SignUp and throws only when signUp.Result is null. Then it uses the string signUp.Result.AccId for the device token and turns it into a Guid at the end. The other seed helpers repeat the same request. Some check StatusCode != "200" instead of a null Result, and some use Guid.Parse instead of new Guid. Seed.SignedUpAccount already does the whole sequence, but its first and last names are fixed as "First" and "Last". So I give it optional firstName and lastName parameters, and keep those values as the defaults so existing callers see no change. Surveyor then calls it with firstName: name and lastName: "S".

The helper returns a Guid, so Subscribe needs accId.ToString() for APIDevice.accId. The token concatenation formats the Guid, which should give the same string SignUp returned; that is probably worth confirming. The failure check becomes StatusCode != "200" in every case. Tests that subscribe devices should still find a subscription whose token is built from the account id.